Several layout routines in the options controls and related panels still use bare one-letter locals such as h, x, w, y and r. The rest of the codebase prefixes locals to show their type: i for integers, o for objects. These short names stand out, are hard to search for, and make the layout arithmetic harder to scan. Bring these locals in line with the naming convention so the layout code reads like the rest of the project. Layout behaviour should not change at all.

In this control's OnLayout, the client height is held in h and the running horizontal offset in x. The offset starts at zero and moves past the label when the label has text. It moves past the hours box when Maximum is above zero, and likewise past the minutes box. The seconds box always sits at the current offset, and the clear button follows two pixels to the right of it. Nothing is wrong with the logic. The trouble is only that h and x break the Hungarian-style convention used everywhere else, including m_lLabelWidth, m_iButtonWidth and iButton in this same method.

I'm renaming h to iHeight and x to iX, and nothing else. I'm not taking the chance to factor out the repeated "SetBounds then advance by Right + 2" pattern. That would mix a behavioural risk into a pure naming pass and make the change harder to check. The same renames go into the sibling layout methods: h, x, w and y become iHeight, iX, iWidth and iY. A Rectangle r becomes oBounds, which keeps the convention consistent across files. I should also check the remaining files for other one-letter locals, leaving loop counters like i alone.

Since this is purely a rename, I have to make sure every use is caught so no stale reference breaks the build. Both the conditional branches and the final seconds and clear placements use these locals. There is no new behaviour to test. A layout check that hides hours and minutes and confirms the seconds box starts right after the label, with the clear button two pixels past it, would confirm positions are unchanged.